Kingdom relation entries never get their contribution values filled in when the relation list is built. Anything that asks a kingdom for its contribution toward another kingdom gets nothing usable. Each entry should carry its contribution data from the kingdom relation source table, the same way it already carries intimacy.

Right now S_INFO_KINGDOM_RELATION.Init sets the ID, the intimacy array, the target and the policy, but it never touches m_arContribution. The comment there admits as much: GetContribution depends on the array being assigned somewhere else first. The list builder in S_LIST_KINGDOM_RELATION only calls Init. So unless some other path sets the array, which I should still check, contribution lookups probably hit an unset array. I could add a separate setter, but that keeps the same trap of having to remember a second call. Passing the array through Init makes it part of the basic setup and makes every caller supply it.

The source row has the same shape as intimacy. CONTRIBUTION is a flat row-major table with one entry per other kingdom, so the builder can fill a ushort[4] in the same loop, reading index nMain*4+nSub. Any other callers of Init need to be updated to the new signature. A test should build the list from a table with distinct values and check that GetContribution returns the right cell for each kingdom pair, so that a swapped row or column is caught.